The procedure that loads a single Zalvirex refund record (by CveFteM and refund id) cannot run as it stands. Its cursor helper declares the two queries, including P00QQ3, which joins the parcel, tenancy type, person and fiscal-address data, but it has no way to bind the two key values or to copy the fetched rows into the procedure's buffers. I want both cursors to bind their parameters and deliver every selected column into the buffer meant for it, nulls included, so the refund printout and lookup show correct parcel and taxpayer details.

Today the cursor class ends right after the CursorDef array. Cursor 0 and P00QQ3 both filter on CveFteM and the refund id, shown in P00QQ3's WHERE clause as @AV8CveFteM and @AV9SDevolu, but nothing binds those values and nothing reads the result set. The data layer probably calls back into the class for both jobs, so I need to supply setParameters and getResults for cursors 0 and 1.

Parameter binding is simple. Both cursors take the same two values in the same order, so they can share one case. It binds parms[0] as a string at position 1 and parms[1] as a long at position 2. Other cursor classes in the project are getting the same kind of setParameters, so I follow their shape.

Cursor 0 returns six columns: two longs, a fixed-length string of 3, then three varchars. Cursor 1 is the hard one. P00QQ3 selects 48 columns, and the buffer layout the procedure expects does not follow the SELECT order one to one. Column 24, T2.Predio_DireccionCompleta, is selected but has no buffer. Well before that column, from column 10 on, where the first null flag takes a buffer, the column number and the buffer index already stop lining up. Predio_NumeroInterior (column 22) and Predio_NumeroExterior (column 23) also land in the buffers in the opposite order: buf[23] reads column 23 and buf[24] reads column 22. I map each column by name to its buffer rather than counting positions. I also note in a doc comment that the full-address column is skipped on purpose, so nobody later closes the gap and shifts every field after it.

I could change the SQL to drop Predio_DireccionCompleta, or add a buffer for it. Either way the cursor definition or the procedure's buffer declarations would have to move along with this class. Leaving the query as it is and skipping the column keeps the change inside the reader. Nullable columns need care. Where the procedure keeps a null flag, I call wasNull on the same column right after reading it: Predio_ClavePredial, Predio_Colonia, the CUP fields from SecCUP to DivisionCUP, Predio_FechaAvaluo, Predio_ValorFiscal, Predio_TenenciaTipoCve and its description. Types must match the buffers too. Predio_Estado and Predio_CodigoPostal are read as ints. The payment date and appraisal date are read as GX dates. Fiscal value, tax rate and the payment total are read as decimals.

The person and fiscal-address columns come from LEFT JOINs, so they can be null whenever a refund has no linked Persona or DomicilioFiscal. The procedure has no null flags for those buffers, so they get whatever getVarchar returns for a null. That needs a look where the procedure prints them, but it is not something this reader decides.

A test should run the procedure against a known CveFteM and refund id and check every buffer. It should cover interior against exterior number, the fields after the skipped address column (SecCUP through the payment total), and the null flags for a parcel with missing CUP or appraisal data. One case should also have no linked person or fiscal address, so the outer-join columns show what the caller actually sees.